The tag and identity accessors in the forum loader are hard to read and review. Local variables carry meaningless names such as `_mols`, `_mfm`, `mfm` and `nr_replicate`. The kind checks in the tag builder use a roundabout nullable cast, and the qualified-name getter goes through a throwaway temporary. I want these methods to read plainly, with names that say what each value is. Behaviour must not change in any way. The topic loader has the same pattern and should be tidied the same way, so that the two stay easy to compare.

Today `ResolveDocuments` filters `owner.links` for links whose `SecondKey` matches `record.Id`. It looks up each link's `FirstKey` in `owner.documents` and stores every hit in a dictionary keyed by the document's `Key`, which becomes `linkedDocuments`. `GetTags` copies those values into a list and skips nulls. It drops any document whose `SixthValue` is set but not in `allowedKinds`. It then uses the `Title`, except that kinds 1000 and 1500 are replaced by `StringTable.Get(17491)` and `StringTable.Get(17514)`. `GetUserId` returns `detail.Offset.Value`, or 0 when either `detail` or `Offset` is null. `GetQualifiedName` concatenates `AllTitlesSortOrder`, a separator string and the `Id`.

None of that logic is wrong. The problem is purely legibility. Names like `_mols`, `_mfms`, `_mfm_name` and `nr_replicate` tell a reader nothing about the values they hold. The comparison `SixthValue.Value == ((long) 1000) as Nullable<long>` makes a reader stop and work out lifted nullable semantics to be sure it means what it seems to. I plan to rename to `links`, `documents`, `document`, `tags`, `tag` and `userId`, and to return the concatenation directly.

The one spot that needs care is the kind comparison. The left side is already the unwrapped `long`, because the surrounding block checks `SixthValue != null` first. The right side is a non-null `long?` holding 1000, so the lifted comparison is true exactly when the value equals 1000. Writing `== 1000L` is therefore equivalent, and the same holds for 1500. I am deliberately not folding the two literals into a lookup table or a switch, even though the `allowedKinds` list next to them suggests that shape. A straight rename with literal simplification keeps the change trivially verifiable, and restructuring can come later if it is ever wanted.

Some things must stay exactly as they are. The dictionary stays keyed by `document.Key`, not `Id`, because that is what collapses repeated links to one category into a single tag. Unknown `FirstKey` values must still be silently dropped. The ordering of tags still follows the dictionary's value enumeration, and I am not touching that. A null `AllTitlesSortOrder` must still concatenate as empty. The explanatory comments stay, because they describe behaviour that has not changed.

The topic loader mirrors this class almost line for line, with `GroupId`, `MarkId`, `Text3` and a dictionary keyed by `Id` in place of the forum fields. I will apply the identical renames and simplifications there so the two stay diffable against each other. Other loaders implementing `ICacheProvider` probably share the same shape and are worth a look too, but I will not widen scope blindly.

A test should pin the observable outputs. Two links to the same category must yield one tag. A link to a missing document must yield nothing. A null kind must keep the `Title`. A kind outside `allowedKinds` must be skipped. Kinds 1000 and 1500 must map to their string-table entries. `GetUserId` must return 0 when `detail` or its `Offset` is null and the value otherwise. `GetQualifiedName` with a null sort-order prefix must still contain the separator and the `Id`. If those pass before and after, the rename is safe to land.